CacheManager is meant to keep spare instances to reuse, but nothing in the game ever hands one in, because views and effects are reused through PoolTool. The unused storage only adds clutter and state to reset. Lookups should simply report that nothing is cached, so callers load afresh.

Today CacheManager holds a dictionary of lists keyed by type + "/" + name. GetCache pops the last entry after dropping destroyed ones. AddCache fills the lists, but nothing in the game seems to call it, since pooling goes through PoolTool. That means GetCache always returns null in practice, and the dictionary is dead weight. So I am removing AddCache and the dictionary and having GetCache return null outright. I am keeping GetCache itself, since callers still ask it and fall back to loading. I am not rewiring the callers to skip it, because that would touch many sites for no behavioural gain.

With no per-instance state left, the startup reset no longer needs to null CacheManager's m_Instance, so I am dropping it from that type list. UIManager and AtlasLibrary stay in the list. I still need to search the project for any remaining AddCache callers before deleting it. A test should check that GetCache returns null for any CacheType and name, and that startup still resets without error.